The Chirp Maker should put new chirps inside the parent it is given. Today the host scene gets around this with an extra anchor object under the Chittr chirp list. Hero speakers should also have an explicit white text colour, not whatever the component defaults to. Without this, made chirps and speaker text can end up in the wrong place or show the wrong colour.

Right now the host builds the Chirp Maker with ChittrPostParent set to a new "Chirp Maker Anchor" made by Kit.Ui under chittr.ChittrProfileShower.ChirpParent. This works only because ChittrPostMaker spawns its prefab under ChittrPostParent.transform.parent, so posts end up in ChirpParent. I am changing the maker to spawn directly under ChittrPostParent.transform. If the host kept the anchor, chirps would be nested inside it. So the host has to pass ChirpParent's gameObject directly, and the anchor goes away. I could have left the maker alone and kept the anchor, but an extra object that only exists to be skipped is misleading to anyone wiring the maker in another scene.

For heroes whose name parses to a SpeakerIdTypes, I also set TextColor to opaque white, next to SpeakerId and SpeakerColor. This matches the maker's JUDE/default case, which now sets white too. The component's own default probably isn't white, so it is better to set it explicitly. Tests should check two things: a chirp made by clicking "Make Chirp" lands among the Chittr posts, and a JUDE post comes out white.